When the states view opens after the monitor has already polled once, it can stay empty. The engine reports only changed states, and the refresh that opening the view asks for can be answered by a counter reply, which the view ignores. Users should see the equipment's current states as soon as the view opens, without waiting for some state to change.

Today the states view model's report handler updates the equipment node only for the State and StateB groups. Opening the view asks the engine for a forced refresh, probably through the engine's ForceRefresh, and the next job to run takes it. When that job is a counter read (CounterB, CounterC or CounterF), the report carries the current states in ResponseStates and ResponseStatesB. The view drops it because the group is not a state group. After that the engine reports only changes, so the view stays empty. I could change the engine so that only a state job takes the forced refresh, but that touches shared polling logic. Since the counter report already holds the states, it is simpler to let the view read ResponseStates and ResponseStatesB from counter groups too. I still need to check that UpdateNode accepts an empty or null collection, because counter replies may leave one of them unset.

The existing test forces the refresh by hand and waits for a State report, so it never covers the view. I will add a CounterB read request to the session, next to DateTime, so that a counter job competes for the refresh. Then, after the first state poll, I will build a StatesViewModel with a new RibbonStatus, the session's equipment and its engine. The test should poll for up to 50 tries of 100 ms and assert that Nodes[0] has children.